The bot test suite covers bots reacting to a player, such as one surrendering, but two behaviours players depend on have no end-to-end check. First, a police bot that sees a wanted player should come over and handcuff him, and the client should show "You've been arrested". Second, a bot that walks out of every player's range should be despawned and later come back as a spawn from the pool. Both need tests so that a regression in policing or in the pooling of bots gets caught.

The existing tests drive a live game through Play and poll with Play.Until. For example, one waits up to 600 for a bot of carl's to report IsSurrendered. I want two more tests in the same style. For the arrest, I use play.Both(), take carl as the client's myPlayer, and hit dave until carl.wantedLevel is 1, which counts as assault. Then I walk him to the south-west at (-60, 0, -60) so more police among the bots near his path can see him. The test asserts carl.IsHandcuffed() within 600 and that Play.Shows the "You've been arrested" message. Checking the message as well confirms the client is told about the arrest, not only that the state changed. My comment gives the wanted record as lasting 700 s, which should outlast the wait. I still need to check that against the actual wanted-level expiry.

The despawn test is harder, because a bot vanishing from carl's client can mean it was despawned, or it died, or it simply left his view. I stand carl near the south-west corner. My understanding is that of the bot spawn points only the corner at (-80, 0, -80) is in his range there, and that range edges at x or z = 64. Both points still need checking against the spawn setup.

While polling, I track the position of each bot ID last seen. An ID that disappears counts as having left only if its last position had max(x, z) above 40, so a bot that fell near carl is ignored. The test passes once an ID that left reappears within 3 of the corner, which proves it was spawned again from the pool. A bot that merely steps back into view would not count.